The code carries dead weight: a list field nobody seems to use and two identical helpers for finding the list value closest to a target. Sibling classes also keep unused fields, such as a camera position and a hue lookup table. This clutter should go, with behaviour unchanged.

The class has a `files` list alongside `_DB` and the `db*` lists, and I find nothing that appears to read or fill it. There are also two methods with the same body, `list.Aggregate((x, y) => Math.Abs(x - value) < Math.Abs(y - value) ? x : y)`. One is documented: the later element wins on a tie because the comparison is strict, and an empty list throws. `FindClosestValue` is the undocumented copy, so I drop it and keep the documented one. Two copies can drift apart, and a reader cannot tell which one is the real one.

Before deleting, I still need to search the project for calls to `FindClosestValue` and for any use of `files`. Any caller has to move to the remaining method, which has the same semantics. The same search applies to `cameraPosition` and `hueLut` in the other classes before I remove them. A test of the kept helper should cover the closest match, the tie going to the later element, and the throw on an empty list.